The screen model no longer compiles after the model types were reorganised. Some property setters are now declared by the generated half of the class. Some names, such as `IInputParameter` and `IWidget`, are now ambiguous because both the ServiceStudio model interfaces and the BridaNia API define them. Some containers that used to be imported as namespaces, such as `Flows`, `Variables` and `WebWidgets`, are actually static classes. I need the screen and its sibling model classes to build again with exactly the same behaviour: the same title normalisation, the same undo entries, and the same live sequences exposed through `IScreen`.

The screen class has hand-written setters: `SetTitle`, `SetImage`, `SetCustomURL`, `SetPageName`, `SetURLStructure` and `SetPublic`. Each is an ordinary `private void` method. Each compares against the backing field, and `SetTitle` and `SetPageName` first strip newlines through `FixEmptyStringAndRemoveNewLines`. Each then records the change. The other half of the partial class now probably declares these same setters as `partial void` hooks, which the generated property accessors call. A plain `private void` with the same signature then collides with that declaration instead of implementing it. The fix is to mark the hand-written bodies as `partial void` implementations. That keeps them implicitly private, so their accessibility is unchanged. All of them already return void and take no out parameters, so they satisfy the rules for partial methods.

The signatures must match the generated declarations exactly, and `SetURLStructure` is the easy one to get wrong. The file aliases `URLStructure` to `BridaNia.Model.Enumerations.URLStructure`. The setter, however, takes `BridaNia.Model.Implementation.Enumerations.URLStructure`, written out in full. I keep that fully qualified form rather than letting the alias creep in, or the implementation would bind to a different type. There is also a silent failure mode: an unimplemented partial void call simply disappears. If any setter is missed, a property set could compile and do nothing. That makes a runtime check worthwhile, not just a successful build.

The second problem is name ambiguity. `IInputParameter` now exists both under `ServiceStudio.Model.Interfaces` and in the BridaNia API, and `IWidget` clashes in a similar way. I add a using alias so that the bare `IInputParameter` means the ServiceStudio interface. I spell out the explicit interface return types as `global::BridaNia.Model.IInputParameter` and `global::BridaNia.Model.UI.IWidget`, because they must match what `IScreen` declares. The generic argument passed to `API.SequenceOfModelObjects` then uses the ServiceStudio interface while the property returns a BridaNia sequence. That probably works because the ServiceStudio interface extends the BridaNia one or because the sequence is covariant, but I still need to confirm it compiles. I also need to check that the bare `IWidget` generic argument resolves cleanly in this file.

The same treatment has to reach the sibling model classes. The email and block classes get the same alias and the same qualified return types. Files that imported `Flows`, `Variables`, `WebWidgets` or `WebWidgetInterfaces` as namespaces need `using static`, because those are static partial container classes. Generated widgets such as `Placeholder` and `AbstractRow` now list `IParent<...>` explicitly, and their collection-metadata return types need to line up. Other hand-written setters elsewhere probably need the same partial conversion, for example `SetPublic` in the process nodes.

For tests, the build itself is the first gate. Beyond that, I want tests that pin down the following. Setting `Title` or `PageName` with embedded newlines stores the single-line value. Setting the same value does nothing, while a new byte array for `Image` with identical bytes still creates an undo entry. `URLStructure`, `CustomURL` and `Public` still take effect. `IScreen.InputParameters` and `IScreen.Widgets` return fresh wrappers that reflect later changes to the live collections.